Sorting the raw parameter values before they are mapped onto DateTimeParameter elements gives the wrong order when values are less than 1 apart, because such values count as equal and their order is unspecified. Close values should sort by their actual magnitude so the resulting sequence is correct.

Right now sourceList.Sort uses a comparison that subtracts the two raw values as doubles and casts the difference to int. Any difference with magnitude below 1 truncates to 0, so close values count as equal and List.Sort, which is unstable, may put them in either order. The comment above the sort even documents this. Large differences have a second problem: a difference outside the int range casts to an unspecified value, so the sign can be wrong. Both come from treating a subtraction as a comparison.

I want to replace the lambda with double.CompareTo on the two unboxed values. It returns the correct sign for any magnitude and handles NaN in a consistent order. I also need to update the comment so it says close values now keep their relative order. The casts to double stay as they are, so non-double raw values behave as before. A test should sort values such as 0.2 and 0.7 given in reverse order and check that they come out ascending.